After podcasts are deleted from the channel list form, the list is cleared and rebuilt. If the background thread that fills the channel list at startup is still running at that moment, it keeps pushing its rows into the freshly cleared list. The user then sees stale or duplicated channel entries, and the title can switch to "done" too early. A rebuild of the list should fully supersede any scan already in progress. Only rows from the current rebuild should appear, and only the current scan should mark loading as finished.

Right now the loading thread walks the channel ID list and, for each channel, copies name, size, podcast count and ID into the Buffered* fields. It then calls Invoke on addItem, which reads those fields on the UI thread and appends a row. When the loop ends, it invokes DoneLoading unless bCancelFlag is set. The delete path clears lstChannelsList.Items and resets lblTitle to the scanning text, but nothing tells an in-flight loading thread that its results are obsolete. So after the clear, the old thread carries on adding rows, and it finally calls DoneLoading, which probably sets the finished title even though the rebuild has not completed.

I could reuse bCancelFlag, but that flag means the form is going away. Setting it here would also stop the next scan unless it were reset, and resetting it races with the old thread. A generation counter fits better. I add a volatile int scanGeneration. The thread captures it into a local gen when it starts, and the delete handler increments it right before clearing the list. Each loop pass compares gen to scanGeneration and breaks if they differ. DoneLoading is invoked only when they still match.

There is still a window. The delete handler runs on the UI thread, and the worker may already have queued an Invoke. So I also stamp BufferedGeneration with gen alongside the other buffered fields. addItem returns early when BufferedGeneration no longer equals scanGeneration. That catches a call already in flight when the counter was bumped. I wrap the check-and-fill-and-Invoke sequence in a lock on a private scanLock object, so the generation check and the buffer writes happen together. I must not take that lock on the UI thread, because the worker holds it across a blocking Invoke and that would deadlock. The increment therefore stays a plain write to the volatile field, unlocked, and the staleness check in addItem covers the rest.

A test should start a scan over many channels, bump the generation partway through as a delete would, and check two things. No rows from the old scan should appear after the clear, and DoneLoading should not fire for the superseded scan. Whatever restarts the scan after a delete still needs a look, so I can confirm it reads the new generation.